The SDK's main singleton class has the same name as the EVVANOR namespace, so references like EVVANOR.ChannelName are ambiguous or hard to read next to EVVANOR.Tools and EVVANOR.Platform. The class should get a distinct name, with every caller, including this analytics init, updated to match.

Inside AnalyzeInit, the Bugly warnings build their channel text from EVVANOR.ChannelName. In the same project, EVVANOR.Tools and EVVANOR.Platform resolve through the namespace. With a type and a namespace both called EVVANOR, every qualified reference depends on how C# resolves the name, and a reader can't tell which one is meant. I'm renaming the singleton to EVVANORSDK rather than renaming the namespace. A namespace rename would touch every using EVVANOR and every Tools or Platform call. Renaming the class only touches the places that use ChannelName and Instance.

The rename has to reach every caller: the Umeng, TalkingData and ad-config loaders, AnalyzeAsset, the Tools package-name check and alert callback, the privacy buttons, the web and ASTC-support calls, the network check, and the Init calls. Namespace-qualified calls such as EVVANOR.Platform.IsUmeng stay as they are. While I'm in this file, I'm dropping the Framework and Umeng usings, which it probably no longer needs; I still need to confirm the file compiles without them. A check should make sure the warning text still shows the configured channel name.